Exception severities passed to WProdCloudLog.PublishException and Log.PublishException are inconsistent across the codebase. Call sites use a sprawl of ExceptionType names such as ets_error, ets_warning, EXP_Unhandled, WARNING, BOTH, DBASE, GENERAL_EXCEPTION, ET_UnexpectedError and FileProcessingFail. Several of these mean much the same thing. This makes the logs hard to filter by severity and the calls hard to read. Every call site, including the configuration reader, should use a small uniform set of severity names, with Error, Warning and Unknown as the main ones, and logging behaviour should otherwise stay unchanged.

The configuration reader in dalveMex catches exceptions in several places: the constructor, two Initialize paths, the SupportedMessageClassesForFiling parsing, UpdateDatabaseMappings, and the attribute-ID lookup. Each catch logs through WProdCloudLog.PublishException with the exception and a context string. Every path but one passes ExceptionType.ets_error. The attribute lookup passes ExceptionType.ets_warning together with ex.Message. None of these handlers rethrows. The constructor comment says setup failures are only logged and the partly built instance stays in m_oConfigFileReader.

The enum is being reduced to a consistent set of names, and the other call sites are moving to it. Generic failures such as BOTH, DBASE, GENERAL_EXCEPTION, ET_UnexpectedError, FileProcessingFail and ExceptionTypeError become Error. WARNING becomes Warning. EXP_Unhandled becomes Unknown. In this file I map ets_error to Error and ets_warning to Warning. That keeps the same relative severity, and the warning-level attribute lookup should not be raised to an error. I keep the context strings, the catch structure and the swallow-and-continue behaviour exactly as they are. Only the severity name changes, so control flow stays the same.

Whether the old enum members are kept, marked obsolete or deleted needs checking in the enum's definition. It also matters whether any code switches on ExceptionType values or persists them numerically. If numeric values are stored or compared, the new members need to keep sensible underlying values. I also need to search the rest of the solution for the old names, since the change touches more files than this one. The build is the main check. Beyond that, a test that forces a config parse failure and asserts the published severity is Error, and that a failed attribute lookup logs at Warning, would pin the mapping down.